Screen transitions in MenuExchangeItems, and in other menu classes, call Menu.MenuSubRoot.ChangeMenu with bare numbers such as 41 and 38. Readers cannot tell which screen opens, and the calls break silently if the IDs shift. Transitions should name their destination screen.

Two calls in MenuExchangeItems pass raw integers to ChangeMenu. OnBackButton sends 41, and the filtering branch sends 38 when toggleExchangeType.indexValue is 0. From their use elsewhere, 41 is the home screen and 38 is the shop. The same numbers appear in GachaHeader, GachaRoot, RailmapRoot and MenuStageSelect, alongside 2, 19, 21, 27, 28, 53, 56, 100 and 0. Each of those needs the same treatment so the codebase stays consistent.

I want a Constant.SUB_MENU enum. Call sites cast it to int, which keeps the ChangeMenu signature intact. Moving ChangeMenu to take the enum directly would touch its implementation and every caller at once. The enum members must carry exactly the old integer values, HOME_ROOT = 41 and SHOP_ROOT = 38, so that nothing changes at runtime. The other arguments (false, 20, null) and the sound calls stay as they are. A test should check that the back button still reaches the screen with ID 41 and that exchange type 0 still reaches ID 38.